The player test's final life is taken by calling the hit box's hit method directly. It never checks that real enemy fire in play reaches the player and costs a life. The last hit should come from an actual weapon in the scene, so the damage path is covered from end to end.

Right now the test removes the rammer, waits 250 frames, and then calls p.m_HitBox.SetHit() to drop m_LifeLeft from 1 to 0. That skips collision, weapon firing and everything between them. A regression in how lasers hurt the player would go unnoticed. I want the final hit delivered by a real Laser. So I instantiate WeaponListing.INSTANCE.Laser03 and set UseMaxLenght and m_AutoFire through Build.Set so it fires on its own. I place it at (0, -2, 0) and rotate it 180° about z so the beam runs toward the player. Then I let 10 frames run before the existing asserts.

I am assuming the player is in the beam's path at that point and that 10 frames is enough for autofire plus contact. Both need checking when the test runs. The test should still pin m_LifeLeft at 0 and the first life image going inactive. Reaching those through a beam shows that collision damage works.